The Close prompt in the assembly GUI builds its mouse input with an explicit nullable cast on the null branch of a conditional. The cast is noise. The goal is to drop it and tidy the expression, with the prompt behaving exactly as it does now.

Today the Close prompt passes `_m.Direct ? (MouseInput?)null : MouseInput.Left` as its mouse input. On a direct open that is no mouse binding, paired with East and "ESC". Otherwise it is Start plus the left mouse button. The cast exists only because older C# rules gave a conditional of null and an enum value no common type. With target-typed conditional expressions, the compiler takes the type from the constructor parameter, which is probably `MouseInput?`. So the plain `null` is enough, and the same clean-up applies to a similar tuple cast in the Pazaak boxes code.

Before dropping the cast, I still need to check two things. The project's language version must allow target typing. Prompt must also have no overload where a different parameter type at that position would make the call ambiguous or pick another constructor. Behaviour must not change. A test should confirm that a direct open gives the Close prompt no mouse input and a non-direct open gives it MouseInput.Left.